The battle mediator no longer builds against the project's consolidated definitions. It still takes scene types, copy types, loading notifications, virtual key codes, guide completion events, a language string ID, a tween type and an item subtype from the older holders that the rest of the codebase has stopped using. It also calls the time-event registration in the old two-argument form. Please move it onto the current shared definitions with no change in behaviour. PK and expedition loading, the new-hand copies, the battle tool buttons and the guide hooks must all work exactly as before.

Today the mediator decides whether a scene counts as PK by comparing `sceneType` with `SceneConfigEnums.SceneType.TYPE_PK`, `TYPE_EXPEDTION` and `TYPE_SCORE_PK`. It tells loading that preparation has ended through `LoadingMediator.LOADING_*` notifications. It tests copy types against `TableCopy`. The battle tool icons reach the key listener as `VirtualKeyEvent.COMMON_CONTROL_*` codes, and as `VirtualKeyEvent.MAGIC_CURSE` for the magic skill. Guide completion uses `GuideConfig.EVENT_*` values. The sibling files already use `PlayerControlKeyCodeDefine`, `ConfigDataType` and the constants on `CopyConfigData` and `BattleConfigData`. This file is one of the stragglers, and the build breaks until it follows them.

The work is a rename, and the important part is choosing the right target for each name so behaviour stays the same. The scene checks become `BaseCopyConfigData.TYPE_JJC`, `TYPE_EXPEDITION` and `TYPE_SCORE_PK`. The old expedition name was misspelled, and the new one is spelled correctly. The expedition-boss branch needs the same correction. The copy-type tests move to `CopyConfigData.COPY_TYPE_NEW_HAND_PLAYER_TEST` and `COPY_TYPE_NEW_HAND_COMPETITION`. The PK score band lookup moves to `ConfigDataType.TYPE_PK_SCORE_BAND_NPC`. Every remote-prepare-end, local-prepare-end and append-res notification moves to `ApplicationNotificationCenter`. I could leave forwarding aliases on `LoadingMediator` instead. But the other files are already dropping the old holders outright, so aliases would only keep two sources of truth alive.

The key codes take the most care. Attack, jump and the three skills map directly to `ATTACK`, `JUMP` and `SKILL_01` to `SKILL_03`. Some have new names: BOMB becomes `DO_ACTION`, AWE becomes `UNIQUE_SKILL`, CALL becomes `CALL_SERVANT`, MAGIC_CURSE becomes `MAGIC_SKILL` and AVOID becomes `DODGE`. The key-down and key-up switches must use the same code for each tool type. A mismatch would leave a key latched in the listener, so I will change both switches together. The guide events map to `GuideNotifications`: `GUIDE_CLICK_ATTACK`, `GUIDE_CLICK_JUMP`, `BATTLE_SKILL_1_CLICK`, `BATTLE_BIGSKILL_CLICK_BUTTON`, `BATTLE_CALLSKILL_CLICK_BUTTON` and `MAGIC_TOOL_OPEN`. `GuideConfig.GUIDE_GROUP_FIRST_BATTLE_SKILL` stays where it is, and so do `SceneConfigEnums.AchievementIDs`.

A few smaller things change as well. The common string ID comes from `LanguageConfig` instead of `LanguageConfigManager`. The tween enum value is `UITweenData.TweenType.Position`. The monster item subtype is `ITEM_SUBTYPE_OTHERS`. `TimeEventData.addEvent` now takes a third argument, and I pass `null`. That argument is probably optional user data, but I still need to check that passing null keeps the boss-coming callback at `BOSS_COMMING_EFFECT_EVENT_TIME` working as before.

The control flow does not move. The new-hand player test copy still sets success to false. The competition copy still opens `PkScoreBattleMediator` without sending local-prepare-end. Non-copy PK parts still clear stale records. Before I trust the renames, I still need to confirm that the new constants carry the same numeric values as the old ones, especially the scene and copy types and the key codes. If an ordinal has shifted, the code would compile and still misroute PK detection or skill input. Other callers of the retired holders, outside the files I am touching, also need a sweep.

For testing, I want these cases covered. Entering a PK, expedition and score-PK copy should still take the remote-preparation path. The expedition case should still build the final boss from `m_expeditionFinalBossID`. The new-hand test copy should still end both preparations at once. Every battle tool press and release should send matching codes, including dodge and the magic skill. The first-battle guide should still complete on attack and on skill one. The secret bar's full effect should still fire its timed event.